The screens are moving to WPF, and the numeric input key handlers no longer compile there. They read a platform key code that WPF key events do not provide. The comma, period and numpad decimal keys must still jump to the decimal part.

The KeyDown handler on the Infragistics XamNumericInput checks for a decimal-separator press. It matches `Key.Decimal`, or `e.PlatformKeyCode` equal to 188 or 190. A comment elsewhere notes that 188 is the comma and 190 is the period. When one of these matches, it reads the decimal position from the `Mask` and moves the caret there. In WPF, `KeyEventArgs` has no `PlatformKeyCode`, so this check has to get the same number another way. `KeyInterop.VirtualKeyFromKey(e.Key)` turns the WPF key back into its virtual-key code. That keeps the 188 and 190 comparisons as they are. I could compare against `Key.OemComma` and `Key.OemPeriod` instead, but keeping the numbers leaves the behaviour clearly the same.

The same pattern appears in several other screens, and each one needs the same edit. A test should confirm three things:
- Comma, period and numpad decimal each put the caret at the decimal position the mask defines.
- Ordinary digit keys pass through untouched.
- Each handler keeps its own first-key check unchanged.